The output attenuator view shows a control for every output channel, even ones the device reports as unavailable. It should only show channels whose bit is set in the availability mask. Separately, EU-BTN21 units don't get the BTN21 special-case property defaults that D-BTN21 units get.

In the attenuator setup I copy _r.outChansAvailable into bb and loop i from 0 to _r.outChans. The test is (_r.outChansAvailable & bb) == bb, which is always true while bb equals the mask. So every channel gets an Attenuator, and the availability bitmask is ignored. The per-channel check should look at one bit, the lowest bit of bb, with (bb & 1) == 1. That only works if bb is shifted right once per iteration. I need to confirm the loop body does this, and add the shift if it doesn't, so bit i lines up with channel i. A test should use a sparse mask, for example with only the second channel available, and check that only that index gets an attenuator with its s1 value set from _r._l.

In the property lookup, the BTN21 branch compares _r.model against "EN-BTN21". That looks like a typo for "EU-BTN21", so EU units never fall back to the "default-btv1" property that matches _prop_id. I'll correct the string and check that the model names the device reports match exactly.